The test for GetMinimalColumnIndicesAfterToggle with an invalid searchColumn/sortColumn is flaky. It checks only the most recent EXCEPTION log message, but other exceptions can be logged around the same time. It should pass whenever the expected exception was logged, wherever it sits.

The test requests GetMinimalColumnIndicesAfterToggle with searchColumn=-1 and sortColumn=999. It expects a 500 and an Error page, then reads every EXCEPTION row from LOGMESSAGES and asserts that the last one, Rows[^1], contains "ProductsController.GetMinimalColumnIndicesAfterToggle". That assumes nothing else logs an exception after the request. Other exceptions can probably land in the same table, for example from background work like the file watcher, whose cleanup in the test fixture is also being tightened. When that happens the last row is unrelated and the test fails even though the controller behaved correctly.

I'll keep the same query but assert that any row's first column contains the method name. I cast Rows to DataRow so Assert.Contains can take a predicate, and use a null-conditional Contains so a null MESSAGE counts as no match rather than throwing. I considered ordering by an id or timestamp, but that would still break if another exception is logged later. The test should still fail when no matching exception is logged at all.